After a clan member is kicked out, the clan member list in the lobby clan screen goes stale. The kicked user's entry and its per-member controls can linger or show the wrong state. After a kick, the list should rebuild cleanly from fresh server data.

Right now, after a successful kick the handler shows the confirmation popup, calls RequestClanInfo and then RequestMemberList. It does nothing to the rows already on screen. The clanMembers dictionary still holds every previous InnerMemberInfo, and scrollMember.content still has their row objects. The refreshed member list probably merges into or adds to those leftovers, so the removed member can stay visible. Rows also keep whatever visibility was set on buttonBan, objectOnline, buttonBattle, buttonView, textState and imageFlag.

Before requesting the member list, I'll reset each tracked row's sub-objects to active. These objects go back to the pool, and a row reused later must not start with hidden pieces. Then I'll push every child of scrollMember.content back to LobbyObjectManager and clear clanMembers. That gives the next RequestMemberList an empty slate.

I'm using pooling rather than destroying the rows to match how the rows are probably created elsewhere, and that still needs a check. The pop-child-zero loop only ends if Push actually detaches the child from content. I still need to confirm that. A test should kick a member and then check two things: the list holds exactly the server's remaining members, and reused rows show all their controls.